The TVTonicMCE wrappers are hard to read because local names don't follow the Hungarian-style prefixes used everywhere else in the codebase. There are single letters like r, nd and rVal, a parameter called Path that collides with the System.IO.Path class name, and temporaries that only exist to be returned on the next line. I'd like the item wrapper, and the related collection and guide code, cleaned up to match the house naming convention. The result should be easier to review and maintain. Behaviour must not change at all: same return values, same exceptions, same dialog text.

The item wrapper uses several ad-hoc names. The category indexer loads the looked-up category into pCRSSCategory and immediately returns it. The Channel property does the same with retVal. GetDescriptorValue takes a parameter named Path and stores the selected node in nd. The QuickTime check holds ClassifyVideoEx's result in rVal. DeleteWithConfirmation keeps the dialog result in r. None of these names says what the value is. Path is the worst one, because it reads like System.IO.Path, which other files in this project use heavily.

My plan is to rename rather than restructure. Where a local only passes a value straight to return, I'll return the expression directly. Each cast is kept exactly where it is, so the category lookup still casts to JaltaVex.CRSSCategory and the channel lookup still casts to RSSChannel. Where a local carries meaning, I'll give it a prefixed name. The XPath argument becomes sXPath, the node becomes oNode, the video classification becomes sVideoClass, and the dialog result becomes eResult.

I'm deliberately not touching the surrounding control flow. That includes the try/catch blocks, the ToUpper comparison against "QUICKTIME", and the "" fallback when no node matches. The GetDescriptorValue doc comment already describes that behaviour: it parses on every call, turns external resolution off, returns "" when nothing matches, and throws on empty or malformed input. It stays accurate, because the parameter name doesn't appear in it. Renaming a public method's parameter can break callers that use named arguments. I should grep for GetDescriptorValue( with "Path:" before I commit to the rename.

The sibling files get the same treatment. In the channel collection's binary insert, l, r and m are confusing because l holds the high index and r the low one, so they become nHigh, nLow and nMid. The left/mid/right temporaries get matching names, and the RemoteAt region label gets fixed to RemoveAt. In the guide code, the m_sTTL field is actually an int, so it becomes m_nTTL. Redundant casts go where the indexer already returns the right type, and the download temp path gets a name that tells it apart from the cache path properties. Everything here is meant to be behaviour-neutral.

Testing should pin down that nothing changed. GetDescriptorValue should return the inner text for a matching XPath, "" for a miss, and still throw on an empty descriptor. The category indexer should return null when the underlying item is null. The channel insert should put a new title at the same sorted index as before, both with and without a preview channel occupying slot 0.